Some methods in T_Avatar_MAJ carry clutter that does nothing: redundant trailing returns in void methods and a local variable inside the pulse loop that is declared and never used. It clutters the script and draws compiler warnings. Clean it up without changing behaviour.

The first method starts the Launch_Pulse coroutine when its condition holds and then ends in an explicit return, which adds nothing in a void method. Main is empty apart from a bare return. Inside the while loop of Launch_Pulse, which runs while Get_Timer_Pulse() stays above 0, v_modif_scale is declared and set to default(float) on each pass. The lines I can see never read or write it again, so it is probably dead and likely triggers an unused-variable warning. v_scale, which starts at 0.5f, stays as it is. Before removing the declaration I still need to check the rest of the loop to confirm v_modif_scale is not used further down.

I am leaving Main in place as an empty method instead of deleting it. Unity or other scripts may call it by name, and keeping it is cheaper than tracing every caller. Runtime behaviour should stay identical: the coroutine still starts under the same condition, and the pulse loop still exits on the same timer test. No test can catch the difference, so the checks are that the script compiles cleanly without the warning and that the avatar's pulse and halo behave as before in play mode.